Several objects that are meant to spin in this scene barely move or do not turn at all. When a shirt (c1–c3, c5–c7) drops in, it should spin six full turns in one second. After the machine is switched on, the drum (c4) should keep turning until the off step pauses it. In practice the spin is lost, so the animation looks broken.

The intended result is that each of these motions turns the object through the stated number of degrees, whatever angle it starts at. The same kind of spins elsewhere in the game (menu buttons, end-screen buttons, the other washing scene) should behave the same way.

Each garment spin today is an iTween.RotateTo call with "Z" set to 2160, a one-second time and a linear ease. The drum uses RotateTo with "z" at -15000, a set speed and a linear ease, right after c4 is resumed. The comments describe these as amounts: "six full turns in one second", and "far enough to keep turning until off() pauses it". RotateTo treats the number as an absolute target angle, not as an amount to turn. As I understand iTween, it resolves that target against the object's current Euler angles by the shortest path. 2160 is a whole multiple of 360, so it comes out the same as 0, and the object probably ends up with little or no visible spin. For the drum, -15000 is treated as a target angle in the same way. The speed-based duration then comes from that short remaining distance, not from the 15000 degrees, so the drum probably stops long before off() is reached.

The fix I want is iTween.RotateAdd with the same hash. It turns the object by the given amount from wherever it currently is, which is what the comments describe. The alternative is to keep RotateTo and work out a target from the current angle. That would still be cut down by the shortest-path behaviour, and it makes every call site harder to read. RotateAdd also handles the case where c4 has already been turned and paused earlier: the new turn starts from its present angle with no bookkeeping. The garment tweens keep their keys, time and ease type. The drum keeps its speed, so at that speed the full -15000 turn should last long enough for off() to pause it. I also want the drum's summary comment to say "by -15000 degrees" rather than "toward", since the value becomes an amount.

Only the spins need this. Other RotateTo calls that are meant as absolute angles should stay as they are, such as the menu "text" wobble to -3 degrees with pingPong. The menu and end-screen buttons use looping 1080-degree spins (and -1080 for replay), and the other washing scene repeats this scene's garment and drum calls. Those get the same switch, and their comments move from "to"/"target" to "of"/"turn" wording.

A test should pin down three things. First, one garment tween turns the shirt through a full 2160 degrees over its second and ends at its starting angle modulo 360. Second, the drum is still turning well after the five-second needle return and stops only once off() pauses it. Third, a looping button spin completes a whole 1080-degree turn on each loop.